The job file is looked for in a ProgramData folder on the drive the program runs from, not in the system's common application data folder. Run from another drive or a network share, the program reads and writes a different file than the other CopyJoe parts, which use a fixed C:\ProgramData path. All parts should share one file in the common application data folder. Two smaller problems also need fixing: setting an attribute on every job ignores the name and value the caller passes, and the StartProgram setting is never read from the file.

Right now, when no directory is given, this file builds the XML location from Assembly.GetExecutingAssembly().Location. It takes the first three characters as a drive root and appends "ProgramData\\CopyJoe". That only works when the executable sits on a lettered local drive, and even then only on the system drive. From D:\Tools it gives D:\ProgramData\CopyJoe. From a UNC share the first three characters are not a root at all. Meanwhile the desktop form keeps a constant c:\ProgramData\CopyJoe\CopyJoe.xml, the service hard-codes the same path, and another helper repeats the substring trick. So the parts can quietly disagree about which file holds the jobs.

I'll ask the OS through Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and add "CopyJoe". That is the folder the hard-coded paths were trying to reach, so on a normal Windows install nothing moves. I'll build the file path with Path.Combine instead of joining strings with "\\". I could fix only the drive-letter logic, but the same rule has to hold in every part that opens the file. So the desktop form's pathSettigs becomes a static readonly field, since it is no longer a compile-time constant. The service's path_XML and the other helper change the same way. The form's LogFolder default should follow the settings folder rather than repeat the literal. The ReadXml doc comment has to stop mentioning "the program's drive".

SetAttributeGroup today ignores both arguments and always writes NextScan = "Missing". I'll make it write the requested attribute and value. Callers probably pass exactly NextScan and Missing, so their behaviour stays the same, but each call site still needs a look. A job without that attribute still throws, and the summary should say that truthfully. ReadSettingsFromXML reads a fixed set of keys, each defaulting to "". I'll add StartProgram so it reaches DictionarySettings. Every key goes through Add, so a second call on the same object still throws, and the comment's key count has to rise from seven to eight. Whether StartProgram is also written back on save still needs checking in WriteXml.

A test should pin down these behaviours:
- The default path equals Path.Combine(CommonApplicationData, "CopyJoe", "CopyJoe.xml"), and the service and the form resolve to the same string.
- SetAttributeGroup with some attribute other than NextScan changes that attribute on every job and leaves NextScan alone.
- A settings element without StartProgram yields an empty StartProgram entry, and one with it yields the stored value.